The sky element pool code is hard to read. A field name is misspelled (m_defauleCreteCount), and Create stores the new instance in a local named gameObject, which looks like Unity's own member. It then calls gameObject.gameObject.SetActive redundantly. Tidy these names so the pool reads clearly, without changing behaviour.

Right now Create instantiates m_prefabItem under m_parent, casts the result to GameObject, and stores it in a local called gameObject. It then deactivates it through gameObject.gameObject, which resolves to the same object. It names the instance m_name plus a count made from the idle and used pools, and fetches the SkyElementBase component. Nothing is broken, but the local hides the familiar Unity member name and the double hop is confusing. Separately, the default pool size field is spelled m_defauleCreteCount, which makes it hard to search for. I'm renaming the field to m_defaultCreateCount, renaming the local to item, and calling item.SetActive(false) directly. That matches the cleanup in the UI manager code, where redundant .gameObject hops on GameObject fields are being dropped too.

The field is protected, so derived pools or other code may still reference the old name. Those spots still need a look and will have to move to the new spelling, or the build breaks. The default value stays 30. The naming count, instantiation arguments and component setup are untouched, so a quick check that pooled items still come out inactive and numbered the same way is enough.